Job 24, the match music, has no coverage. The looping match track should start on the server when a match begins, and it should never play on the client. Nothing checks this today, so the music could go missing or play on both peers without any test failing.

MatchTests uses the shared MatchRuns fixture, which holds one server run and one client run. Its existing facts cover jobs 11 and 12: the house, the sixteen spawned clones and the pickup sound on the server. The match music, job 24, is never asserted. The Audio log lines in that output already name the clip, the volume, a loop marker and the object, so the behaviour can be checked from the logs of the match the fixture already plays. A new HostRun pair is not needed.

I'll add a fact that expects exactly "Audio: matchMusic at volume 1 (loop) on MusicHandler" in the server output. It also asserts that no "Audio: matchMusic" line of any kind appears in the client output. That second check matters because the client must not start its own copy. Matching only the prefix there catches any volume or loop variant. The class summary should then list job 24 next to 11 and 12.